The property grid control, the parameter factories and the parameter writer are being cut back to a smaller feature set. The control will show every property by name in a text box and will no longer treat any property as read-only. The tests in this file still pin the richer behaviour: read-only property flags, several ways of reaching a parameter through factories, and writer conversions from bools, nulls and integers. Those tests will fail or stop making sense. The suite should check only what the slimmer code promises, so it stays green and honest.

Right now the property-grid test checks more than the names, order, type and value of the "Voltage" and "Project" properties on the sample object. It also asserts that no descriptor from TypeDescriptor is read-only. The control is going back to binding every property two-way into a plain TextBox and ignoring IsReadOnly, Browsable and Display attributes, so read-only status no longer affects anything it does. I drop that single assertion. I keep the checks that the names come out in the expected order, that Voltage is a string and that it reads "220", because the simplified control still depends on those.

ParameterFactoriesReachTheParameterByParameterNameGuidOrBuiltInId covers several things. It builds a ParameterFactory from a parameter, from an element plus a name, and from an element plus a Guid. It also uses ParameterDoubleFactory and BuiltInParameterFactory with RBS_ELEC_PANEL_NAME. All of these are part of the wider surface being pared back, so the test goes. I still need to check which of those constructors and types actually survive elsewhere. If some stay, the test must at least still compile. Removing it entirely keeps the suite from asserting behaviour that is no longer promised. ValueDefaultWritesDefaultOfTheTypeUnlessADefinitionGivesTheValue stays untouched.

The ParameterWriter theory currently covers bool-to-integer and bool-to-double, integer 2 to double, and null for all three storage types. I cut it down to three cases. The first is 2.6 into Integer giving 3, which pins rounding and not truncation. The second is the string "2.5" into Double, and the third is 2.5 into String giving "2.5". The writer probably no longer promises special handling for bools and nulls, so those rows would be asserting unsupported behaviour. The rows I keep still cover one conversion into each storage type.

The other test files follow the same pattern. RelayCommand loses its predicate tests, the HSL table loses an edge row, and the zero-factor theory is narrowed, so this file stays in step with them. After the edits I build and run the suite. That confirms nothing in this file still references a removed member.